When a level requires a specific vehicle type, the parking spot filters only colliders that enter. Colliders of other vehicles leaving or sitting in the spot can still change its state. The parked count and stay timer should follow only the required vehicle, so mixed traffic cannot break or fake level completion.

Right now `OnTriggerEnter` checks the `GameContants` required flags in a fixed order: van, simple car, taxi, police bike, police car. Only the first flag that is set applies. A collider adds to `triggerCounter` only when its parent `AIVehicle` has the matching `currentVehicleType`. That check lives inline in the enter handler, and the counting code is duplicated for the no-flag case. The exit and stay handlers probably do no such check, so a non-required vehicle can decrement the count or touch the timer. That still needs a look. I'll pull the check into one private predicate that all three handlers share. The flag order and the `GetComponentInParent<AIVehicle>` lookup stay the same, and when no flag is set every "Vehicle" collider still counts. Copying the if-chain into exit and stay would be simpler but would leave three copies to drift apart.

The test extends the existing parking-lot scenario. The van's four colliders exit while the taxi's four enter, then the van re-enters one collider. It checks that neither vehicle has rotated at 1.24 s, that the taxi's yaw is 270 by 1.26 s, and that `LevelCompleteDialog` shows after a further 5 s.